The sync engine's pass methods have names that no longer say what they do, and the queue-processing name is needed for a new shutdown step. The guards that skip items with queued work compare an item key instead of the node key, so pending operations can be missed and a file converted to a placeholder anyway, losing work. Orphan recovery also accepts a tree based on per-child checksum state rather than on whether it still holds the leased folder. Please give the passes clear names and make both guards rely on node identity.

Today the engine has a public RunAsync that walks non-folder, unpinned remote nodes and turns settled hydrated files into placeholders. It also has ProcessQueueAsync(CancellationToken, bool keepPinned), which re-applies pinned state and runs orphan recovery, and a private ProcessCreationAsync that refreshes placeholder metadata for one target. None of these names fits. The first is a scan. The second is the main sync pass, not queue handling. The third refreshes placeholders and creates nothing. I also want ProcessQueueAsync free for a new method that waits on the run lock and persists state before dispose, and the remote-apply code wants a ProcessCreationAsync that really finishes half-done creations. So the new names are ScanAsync, SyncAsync and RefreshPlaceholdersAsync. SyncAsync takes keepPinned first and the token last, which matches the usual order for the other async methods. Every caller must be updated, including the form and any tests, because a caller that keeps the old argument order will no longer compile.

The more serious issue is in the two "anything queued?" guards, one in the scan and one in the refresh. Both use operations.Any(operation.itemKey == item.itemKey). Pending operations are now tied to a node through nodeKey, and the node's identity is key. If I keep comparing itemKey, the guard can say nothing is queued when an operation for that node is waiting. In the scan, the node is then converted and rehydrated, which is exactly the loss of pending work that the comment warns about. In the refresh, a hydrated unpinned file gets a metadata-only update while a queued change expects more. I am changing both guards to operation.nodeKey == node.key and updating the comment. I still need to check that every place that enqueues operations sets nodeKey, because a null there would quietly turn the guard off again.

The download-session handle is exposed as ee, a name whose meaning is unclear. It is the file identity passed to CreatePlaceholder, VerifyRemoteState and HydrateFile, so I am renaming it to FileId. The release order around it stays as it is: ReleaseAll, then ReleaseFinal, then CreatePlaceholder on the path, then ReleaseFinal again.

Orphan recovery currently accepts the walked tree if every child passes a lambda that compares the client value with Utilities.Ge and checks entry.localChecksumState against 0 or 1. That tests checksum bookkeeping, not whether the tree is the folder I leased. The check I want is that the walk finds the leased folder carrying the entry's identity and already detached from the placeholder system. I am putting that callback on a small object, ContentWriter, with an OrphanContext holding the entry, the lease and the engine, and passing its TryWriteContent to walker.A. I could have written a bigger closure, but the neighbouring lease code already moves its predicates into named helpers such as ParentFolderMatcher, and a named method is easier to test on its own. If the walk fails, recovery still throws the same ServiceException.

Edge cases I need to cover. The folder can be moved during the walk; the lease follows the file id, so the check has to compare identity and not the path string. An entry can still be a placeholder, which must fail. A node can have several queued operations, or operations only for its children. The child case is handled by HasChildren, not by the key match.

Tests should check the following. A node with an operation whose nodeKey equals its key is skipped by ScanAsync and gets no metadata-only update in RefreshPlaceholdersAsync. A node with an operation for a different node is processed. Orphan recovery fails when the walked folder's identity does not match the lease or when it is still a placeholder. SyncAsync(keepPinned, token) keeps the behaviour the old pass had.